The Alpha mod's discreet-kill path either fails to build or logs the wrong remaining count, because its log line does not read the caller's own kill budget. I want it to build cleanly and report that caller's actual remaining kills, to keep debugging traces trustworthy.

In the discreet-kill routine I decrement `state.Remaining`, call `target.Rpc_Kill(self.Ref)`, broadcast the "ALPHA_KILL" follow sound, play the punching animation and log. The log interpolates `State.Remaining` with a capital S instead of the local `state`. Depending on what `State` resolves to, this either does not compile or prints a count other than the one I just decremented. Changing it to `state.Remaining` logs the value after the decrement, which is what "restants" should mean.

While I'm in this spot I also want to drop the explicit `(NetworkString<_16>)` cast on the sound key. The plain string literal should probably convert implicitly to the parameter type of `Rpc_BroadcastFollowSound`. That cast looks like the only reason this file imports `Fusion`, so I can remove the import too, but I still need to confirm nothing else here uses it. A test should check that the logged count equals the budget minus one after a single call.